The login panel of the main form looks wrong when the form runs outside the device. This matters now that the form is opened on the desktop to be tested. The panel's background should match the standard control colour, and the Login button should be tall enough to show its caption.

Right now the designer gives pnlLoginAcesso no BackColor, so it takes whatever colour it inherits from its parent. btnLogin sits at (109, 97) with a size of 72 by 20. On the device that probably looks fine. When the same form is shown elsewhere, such as in the tests that open frmPrincipal the way Program.Main does, the panel probably picks up a different background and the 20-pixel button probably clips the "Login" text. I will set the panel's BackColor explicitly to SystemColors.Control and make the button 22 pixels tall, keeping its width and location. That is less intrusive than changing the form's colour, which would affect every other panel.

The taller button now ends at y = 119. I still need to check that this stays inside the panel and clear of label3 and txtSenha.

This sits beside the other work needed to run the form off-device. That includes reading Config.txt from the assembly Location instead of CodeBase, closing through BeginInvoke when the config file is missing, and keeping a decimal increment on the quantity box. A test should cover the login flow and check that the panel is shown and the button is clicked through reflection. Layout itself is better confirmed by eye.